InspectionFindingDetailSearchResponseViewModel has no usable constructors of its own. It cannot be built around an existing InspectionFindingDetailSearchResponse or a fresh one with a navigation context, and there is no parameterless form for WCF. It should offer the same construction options as the other BaseEntityWrapper view models: wrap an existing or new entity, optionally control dirty-marking at start, and support default construction.

Right now the partial class goes straight from its declaration to its members, like the row check-state event. Nothing in this part passes an entity or an INavigationContext up to BaseEntityWrapper<InspectionFindingDetailSearchResponse>. Callers that want to wrap a search-response row therefore have no direct way to do it. The same gap exists in sibling wrappers such as CompanyContactViewModel, EformHistoryViewModel and CrewApprovalMemoDetailViewModel. I'm giving all of them one uniform constructor set, so this class should follow the same shape.

There are five constructors. Two wrap an existing entity and call the base with false for the new-entity flag. Two create a new InspectionFindingDetailSearchResponse and pass true. Each pair has a short overload that defaults isStartMarkingDirty to true, and every one passes true for the final base argument. The fifth is a parameterless constructor for WCF.

The other files import EvraTo.Framework.Common.Services. Here I'll fully qualify INavigationContext so I don't have to touch the usings. That is probably why this file differs slightly from the others.

One thing still needs a look. This is a partial class, so I must check that no other part already declares a conflicting constructor. I also need to confirm that the base class has a usable parameterless constructor for the WCF one.

A test should check these points:
- The existing-entity constructor keeps the same entity instance and treats it as not new.
- The new-entity constructor supplies a fresh instance and treats it as new.
- The short overloads behave the same as passing true for isStartMarkingDirty.